An SDO write to 0x6200 with the wrong data size is not actually rejected. The abort code gets set, but processing carries on and can still change the outputs. Such a write should send a clean abort and leave the outputs alone. Separately, the Clear button stays enabled when no master is running, and it should only be usable while one is.

In Send_SDO, the IDX = &H6200 branch checks whether size <> 1. If it does, the code sets err to &H6070010UI, sets size to 4, and fills data with the error bytes. Then it falls through into the Select Case on SIDX, so the subindex handling still runs even though the abort is already prepared. The test I want writes 5A to 6200-01, then sends a 2B write of 11 22. It expects an abort with 10 00 07 06 on 585 and expects a later read to still return 5A. The simplest fix is to jump straight to the existing Write_SDO_Handler label once the abort is built. That matches the GoTo style the routine already uses, and it avoids wrapping the Select in an Else. I still need to confirm that the handler sends err/data as an abort and does not expect dout to have been applied.

For Btn_Clear, I enable it beside Btn_Shutdown in the initialise path and disable it in the shutdown path next to Btn_Initial's reset. The tests should pin three things. Clear is disabled after shutdown. Clicking it after start empties List_Monitor. The wrong-size write is aborted and leaves the outputs unchanged.